The tour raid chapter screen has three problems with its background visuals. Closing the screen leaves the loaded background line objects behind, while the planes are cleaned up. The chapter back plane can stay out of step with the scrolling chapter panel, because the check that should move it compares against a value that Update may already have overwritten this frame. Loaded background lines also get the wrong scale and rotation. Lines should be cleaned up like planes, the back plane should follow the panel reliably, and lines should appear exactly as their prefab defines them.

There are three faults. On teardown, a loop calls Delete on every entry in m_BGPlane, but nothing deletes the entries in m_BGLine. Those clones probably outlive the screen or pile up on reopen. I'll add a matching loop over m_BGLine next to the plane loop, before m_listChapterUIData is cleared.

In the panel-tracking code, the condition compares the panel's current localPosition.x against m_fLastPanelX. The existing comment itself warns that Update writes that field, so the check can see this frame's value and skip the move. I could rework when m_fLastPanelX is written, but that touches Update and whatever else relies on it. Comparing fPanelX directly with m_UIData.ChapterBackPlane.transform.localPosition.x is simpler and has no ordering dependency. Because the back plane is dereferenced in the condition, the null check on ChapterBackPlane must move into the condition too. The inner null check becomes redundant but harmless. The 0.001f tolerance stays.

In the line-load callback, position, scale and rotation are read from pPrefabObj before AddCloneChild. Position is then applied to the clone, but scale and rotation are written back onto the prefab. That leaves the clone with whatever AddCloneChild gave it, and it writes to the shared prefab asset. Both writes should target bgline.PlaneObject. The comment above should be corrected to match.

Tests should pin down three things. Closing the screen must leave no line objects. The back plane's x must equal the panel's x after scrolling. A loaded line's scale and rotation must match its prefab, and the prefab itself must stay untouched.